On Linux, clicking the help label on the main form does not open the help file. When the file is found, the click hands the bare path "Help/ColorCoderHelp.chm" (or HelpFileName) straight to the process launcher. That probably only works where the OS has a file association, as on Windows. Linux users should get the CHM opened in their desktop's viewer, just as Windows users do. The existing "Cannot find help file" message should still appear when the file is missing, and the form should stay open either way.

In lblHelp_Click, the code first checks "Help/ColorCoderHelp.chm" against the working directory, then HelpFileName. It passes whichever exists directly to System.Diagnostics.Process.Start. If neither exists, it shows the "Cannot Find File" message box. On Unix, starting a .chm path directly probably fails or does nothing useful, because there is no association to fall back on. The desktop's way to open a file in its default handler is xdg-open. I'll move the launch into a small static helper. On PlatformID.Unix it runs xdg-open with the file quoted as one argument; elsewhere it keeps plain Process.Start(file). Both lookup branches call the helper, so Windows behaviour stays as it is. I'm not tying the code to one CHM viewer: which viewer is installed varies, and xdg-open leaves that choice to the desktop.

The existing test only checks that the shipped file starts with "ITSF", and that the message appears from an empty folder. I'll extend it to cover the actual launch without depending on a real viewer. The test puts a temporary folder first on PATH, holding a fake executable xdg-open. That script writes its arguments to a temp file and then moves it to "opened", so the test never reads a half-written file. After raising Click on lblHelp, the test settles the UI up to 50 times waiting for that file. It asserts the contents are exactly "Help/ColorCoderHelp.chm\n", which pins down the path handed to xdg-open. It also asserts the form is still visible.

The same temp folder lacks the help file, so it doubles as the working directory for the missing-file case. Cleanup must restore PATH and the working directory, and delete the folder recursively now that it holds files.